The code page 1252 encoding used for device data (exception on encode, replacement on decode) is set up twice: once for the password in this base class, and again privately inside the item data reader of another class. The two copies can drift apart. Password text and item text would then be encoded or validated differently. I want one shared definition that both places use, with no change in how passwords or item text are read or written.

Right now this class holds a private static PasswordEncoding: code page 1252 with an exception encoder fallback and a replacement decoder fallback. The Password setter calls GetBytes only to validate, so an EncoderFallbackException, which is an ArgumentException, rejects characters 1252 cannot hold. The write path encodes the password and pads it with zeros to PasswordLength. The read path decodes the PasswordLength bytes starting at byte 10 and trims trailing '\0', inside a block that catches ArgumentException. The nested ItemData class elsewhere builds an identical encoding under the name TextEncoding.

I'll widen the existing field to protected and rename it to a neutral name, since it no longer serves only passwords. I'll also document the exception behaviour on it. Then I'll delete the copy in ItemData. A separate public or internal helper class would widen the surface for no gain, because only subclasses need it. Protected is enough if the class that owns ItemData derives from this one. That is probably the case, but I still need to confirm it. A nested class can reach protected members inherited by its containing type, so ItemData's unqualified references should bind to the inherited field. I must also check that nothing else in that class hierarchy already declares a member with the same name that would shadow it.

Behaviour should not change. Decoding still swaps bytes undefined in 1252 for replacement characters rather than throwing, and encoding still throws an ArgumentException that the setter and existing catch rely on. Tests should pin three things. The setter rejects a character outside 1252 with an ArgumentException. An eight-character password using upper-range 1252 characters round-trips with zero padding trimmed. Item text encodes and decodes exactly as before.